The test helper that waits for the main form to finish showing runs its own polling loop, separate from the shared wait helper the other tests use. The main-form wait should use the same waiting mechanism while keeping its roughly 30-second budget. This avoids two copies of the same polling logic drifting apart.

Right now MainForm polls by hand. It loops up to 300 times with a 100 ms sleep, and each pass checks whether the form's private shown_raised field is set or whether some other visible form is open. WaitUntil, a few screens down, does the same polling with its own loop. It has a fixed count of 50 iterations, the 5 seconds its comment mentions. The two loops are the same except for the count, so the cleanest fix is to give WaitUntil an optional duration in seconds and have MainForm call it with 30.

The optional parameter defaults to 5, so every existing caller keeps its current budget without edits. The loop bound becomes intSeconds * 10, which matches the old 300 iterations at 30 and the old 50 at the default. I'll update the comment to mention the optional duration. Timing out still falls through silently in MainForm, as before, and the f.Invoke call afterwards still forces a round-trip onto the UI thread. A test of MainForm should still return the form once it shows or another window appears.